Many files in the mobile UI project have piled up `using` directives that nothing refers to any more, from Common, Mobile and UI namespaces. They clutter the headers, trigger unused-import warnings and make the real dependencies between namespaces harder to see. They should be cleaned out without changing any behaviour.

This file imports `AlviVel.Common.ClientSecretToken.Client`, `AlviVel.Mobile.Interfaces.Obey`, `AlviVel.Mobile.UI.PageModels.Extensions` and `AlviVel.Mobile.UI.PageModels.Navigation`. From what I can tell, no type or extension method in the file resolves through any of them. The other imports, such as the insurance DTOs, Location DTOs, Connections, DependencyInjection, controls, converters, Dogs page models, Resources, Theme and the Insurance MainTab views, appear to be in use and stay. I am doing the same sweep across several sibling files, and the only edits are to directive headers.

The risk with removing a namespace is that it could be supplying an extension method or a name that is needed to break an ambiguity. In the two Badges files the sweep brings in `AlviVel.Mobile.ViewModels`, which is probably where the clashes come from, so aliases for `Dog` and `Device` go in there. For this file I only need the build to succeed with no new ambiguity errors. No test is needed beyond a clean compile and an unchanged warnings list.